A JavaScript callback that a script passes in here is supposed to return a TransformComplete result. Its return value currently goes through Jint's generic As cast, and that cast does not produce a usable TransformComplete from an ordinary JS value. These results should come back correctly converted, in the same way as other converted types in the runtime bindings.

The wrapper builds a delegate around the JS function. It calls the function with safearg0 and then passes the result to Jint.JsValueExtensions.As<TransformProp.TransformComplete>. As is a plain cast of the JS value. It probably works only when the value is already a wrapped CLR object of that type. A script that returns a plain JS object would fail or lose data. The type needs real JS-to-CLR conversion, and the codebase already follows a Converters/FromJs pattern for this. I'll call TransformProp.TransformCompleteConverters.FromJs on the call result. That converter type and FromJs are expected to exist; I still need to check that they do and what they do with undefined and null.

The usings for Runtime.Live, Callbacks and Base look unused in this file, so I'll drop them. A build will confirm that. A test should pass a JS callback that returns a plain object literal with TransformComplete fields and check that the delegate yields a correctly populated TransformComplete. It should also cover a callback that returns undefined.